Resources marked "consume" on narrative conditions get charged whenever a condition is merely checked, for example while deciding whether an option can be shown or picked, not only when the player actually commits to it. A condition naming a resource the player has never held may also fail in the wrong way. Costs should be charged only when an option is chosen and its success conditions are evaluated, and a missing resource should simply count as not enough.

Today CheckPlayerCondition walks requiredResources. For every check that passes with consume set, it queues a closure on resourceConsumerList that calls ConsumeResource. It does this on every call, whatever the caller's purpose. Only the success-condition loop that picks option.successOutcome means "the player chose this". Other callers probably use the same method just to ask whether a condition holds, and they still queue charges. I'll add an optional charge parameter defaulting to false, so every existing read-only caller stops charging without being edited, and pass true only from the success-condition loop. I prefer that to a separate consuming method, because the trait, journal and amount checks stay in one place. I still need to look at where resourceConsumerList is drained, to be sure that pass runs after the chosen outcome.

The amount lookup uses the Resources indexer, which probably throws when the inventory has no entry for that resource. GetResource probably returns zero instead, so the check fails cleanly and logs. A test should pin down three things. A plain check leaves resourceConsumerList empty. A check with charge set queues exactly one consumer per consuming resource check. A resource the player never held makes the condition return false instead of throwing.